The map tests carry leftovers. `PartyPage` takes a stage number, but the map tests only ever open stage 1-1, and its summary still speaks of "1-stage". Reaching other stages now belongs to the new battle tests. The 1-1 stage popup check also cuts every `ItemGrid` entry down to its part before the '/'. The tests should state the 1-1 path directly and check the reward sprites in full.

Right now `PartyPage(int stage = 1)` builds its `OnclickedStage` target as "Stage_" + (stage - 1). As far as I know, the map tests only call it with the default. The new battle tests need any stage 1-n and get there through their own `MapPath(stage)`, which follows the same clicks and then goes on into battle. So I drop the parameter, hard-code `Stage_0` to match the popup test's own step, and change the summary to say "1-1". Keeping a shared stage-aware helper across test classes would tie the two files together for no gain. I still need to search the project for any caller that passes a stage, because that call would no longer compile.

The `ItemGrid` assertion currently keeps only the text before the '/' of each `Sprites` entry and then adds the '/' back. That hides whatever comes after the slash, unlike the `MonsterGrid` check next to it, which compares "m0001/normal_ilne" exactly. I expect the reward entries to come out as exactly "item_m_04/", probably with an empty second part, so I compare the full array. The test should pin two such entries and nothing more. If the second part turns out not to be stable, this is the line that will show it.